The CM device documentation view draws its four histograms (device temperature, supply voltage, resettable distance, resettable frequency) with the X-axis ticks in the outside position. Bin boundaries are then hard to read against the bars. These charts should place their ticks between the bars, so each tick marks the edge between two neighbouring bins. Separately, the distance histogram's axis refers to millimetres by an abbreviated unit name. The unit names across the Selrivan docs are being made consistent, with full names such as millimetre, micrometre, kilohertz and volt. This view has to keep building and labelling its axes correctly under that naming.

Today CmDocViewModel builds each histogram through _chartAreaFactory.CreateHistogramChartAreaViewModel. It passes the parameter set from DeviceModel.GetHistogramParameterSet, then HistogramAxisXTickPosition.Outside, then an optional axis config, a null, and a chart setting selector keyed by ChartKeys. All four calls use Outside. Only the resettable distance histogram supplies an axis config: "Distance out (scaled)" with Unit.MilliM. A histogram's bins are ranges, so a tick sitting outside the bars does not show where one bin ends and the next begins. BetweenBars matches what the bins mean.

I switch all four calls to HistogramAxisXTickPosition.BetweenBars. I do not add a per-chart option or change the factory default, because every histogram in this view should behave the same way and each call already passes the position explicitly. Changing the argument at each call site keeps the intent visible where the chart is defined. Other views that create histograms may still pass Outside. Whether they should follow needs a separate look rather than an assumption here.

The unit rename is the other half. The other Selrivan views move from Unit.micrometer to Micrometer, from Unit.Frequency and Unit.Freq to KiloHertz, and from Unit.AnalogOutput to Volt. The new analog output distance parameters already use Unit.Millimeter. Unit.MilliM here probably no longer exists, or at least should not be used, so this view must switch to Unit.Millimeter to compile and to show the same millimetre label. Any remaining uses of the old unit names elsewhere in the project still need a search. A test should confirm that each CM histogram is created with BetweenBars, and that the distance histogram's axis carries the millimetre unit and its "Distance out (scaled)" title.